Spell explosion effects currently get cut short: the explosion animation reports completion after only half a second, so whatever waits on that signal proceeds before the explosion has visibly played out. The explosion should run for its full length before completion is reported, so spells look and sequence correctly.

The animation timing table maps each animation name to a small script of time stamps, event names and transitions. For spell_explosions the script is "0.5 ExplosionAnimComplete", so the ExplosionAnimComplete event fires at 0.5 seconds. Unlike cast or close, there is no ">state" transition, so that event is the only thing marking the end. Whatever listens for ExplosionAnimComplete, probably the spell resolution or cleanup logic, therefore acts while the explosion is still meant to be showing.

The fix that fits is to move the event time in the table to 1 second rather than add delay in the listener, because every other animation already takes its timing from this table. Changing only the number keeps the event name the same, so listeners need no change. Still, I should check how the listeners sequence follow-up actions, since those now happen half a second later. A test should check that ExplosionAnimComplete fires at 1 second for spell_explosions and not earlier.